The routine in Module1 that turns a camera component into a native W3DCamera is hard to read. It copies the same Position, Target and Up values into nine local variables with unclear names, then picks one component from each copy. I want this simplified so each call to set position, target and up reads plainly from the camera. Behaviour, including the float rounding described in the existing comment, must not change.

Right now the method declares the Vector3d and Point3d locals vector3d through vector3d3, point3d3 through point3d6, position and target. For each of Position, Target and Up it fetches the property three times into separate locals. Then it takes x from one copy, y from another and z from a third, and passes them to SetCameraPosition, SetCameraTarget and SetCameraUp. The result is correct, but the mismatched names make it look like a mix-up even though all three copies hold the same value. I plan to pass camera.Position.x, .y and .z directly, and the same for Target and Up, casting each to float as before, and drop every one of those locals. The getter count stays at three per property, so nothing changes even if a getter does work. A property getter on a struct-valued property returns a copy, so reading a field off it is fine. I'll keep the w3dCamera and storage locals, the null check on camera, the rounding comment and the SetCameraRange call as they are.

One subtle difference is ordering. The x value now comes from the first read of each property and the z value from the last, instead of the reverse. That only matters if the getters have side effects, and they probably don't. A test should build a camera with known position, target, up, width and height, including a value like 16777217.0, and check that the native camera gets the float-rounded values in the correct x, y and z slots.